The UI tests in the DX spotting suite and its sibling suites prefix every helper call with `Ui.`, such as `Ui.Run`, `Ui.Find`, `Ui.Pump`, `Ui.Menu`, `Ui.WaitFor` and `Ui.Click`. The bodies become long lines where the class name repeats several times per statement, and the actual steps and assertions are hard to read. I want the tests to call these shared helpers by their bare names so each test reads like the steps a user takes. Behaviour must not change: the same forms, clicks, waits and assertions run, and every test passes as before.

Right now every test in this file reaches the shared UI helpers through the `Ui` class. `Start` returns `Ui.StartForm()`. `WithCluster` wraps its body in `Ui.Run`. The local `Log` helper sets `txtEntryFrequency` through `Ui.Find` and then calls `Ui.Pump(200)`. The cluster test chains `Ui.Menu`, `Ui.Find<TextBox>`, `Ui.Click` and `Ui.WaitFor` on almost every line. Nothing is wrong functionally. The prefix is just noise, and the suites already mix qualified helpers with unqualified local ones like `Text`, `Column`, `Entry` and `Window`.

The fix I prefer is a `using static ZalleDor.Tests.Ui;` directive in each test file, so the helpers resolve by simple name. I do it per file rather than making the test classes inherit from a base that holds the helpers, because `Ui` is used as a static utility class and inheritance would change the class shape for no gain. This file needs the directive too, probably at the top with the other usings, or the bare calls will not compile. The network file gets the same treatment, as do the startup and country suites. Other suites that still use `Ui.` should probably be converted in the same pass so the style stays uniform.

Name collisions need the most care. This file defines its own private `Raise(Control, string, object)` wrapper, which forwards to the shared helper and then pumps. Inside that wrapper the call must stay `Ui.Raise`. A bare `Raise` would bind to the local method first and recurse forever. The country suite has no local `Raise`, so there its `Click` helper can call `Raise` bare.

That suite also defines its own `Click(Form, string)` for labels. Because the class's own member wins, it shadows `Ui.Click`, which is what its tests already expect. In this file `Click(dx, "Connect")` has no local competitor, so it should still reach the shared button helper. I'll confirm that. `Ui.Type` stays qualified wherever it appears, probably because a bare `Type` reads as, or clashes with, `System.Type`.

I also have to check `Menu`, `Log`, `Find` and `Field` against types and members already in scope through `System.Windows.Forms` and the local helpers. If the compiler reports an ambiguity, I leave that one call qualified rather than rename anything in `Ui`.

Edge cases are mostly about binding, not runtime. The lambdas passed to `Run` and `WaitFor` capture the same locals as before. The `BindingFlags` reflection call to `DXDataFromServer` is untouched, and the assertion strings and expected arrays stay as they are. The startup suite's font check now compares the fonts from before closing with those after reopening, instead of hard-coded sizes. That goes in alongside this change, but it is a separate behavioural tweak, and I keep it apart from the rename in my head.

For verification the existing tests are the spec, since the edit should change no behaviour. The whole suite should build with no ambiguity errors and pass the same tests as before. The cluster test should still connect to the `stubs/cluster.py` stub, see the W1AW spot with its country columns, send the K6XX spot, and get no keepalive prompt after one increment but exactly one after the second. The band-map test should still see the graph counts.

A stack overflow in any test that goes through `Raise` would mean the wrapper was unqualified by mistake. That is the one regression I watch for specifically.